KML objects such as long lines or large polygons disappear from the map when the user zooms in so that none of their vertices are on screen. This happens even when the shape plainly crosses the view or encloses it. These shapes should still be treated as part of the visible area so they keep drawing. Otherwise users lose context when they zoom.

Today IsPartOfArea returns false for an empty point list. It returns true if any point lies inside viewArea. Otherwise it works out the min and max longitude and latitude of the points and passes those extremes, with the view's TopLeft and BottomRight corners, to Utilities.SegmentIntersectRectangle, then ORs that result in. That call treats the bounding box's diagonal as a single segment. A polygon can surround the view, or a line can cross it, while that diagonal misses the rectangle and no vertex is inside. In those cases the object is wrongly culled.

I am adding an axis-aligned bounding-box overlap test and ORing it in, because it catches both crossing and enclosing. I take Math.Min and Math.Max of each corner pair rather than assuming which corner holds the smaller latitude, since the ordering of TopLeft and BottomRight is probably not uniform. I use inclusive comparisons so that a box touching an edge still counts. This is conservative: some non-overlapping shapes whose boxes overlap will now be drawn, which is acceptable. Longitude wrap at the antimeridian is not handled. The doc comment needs updating to mention the new check.

Tests should pin down these cases: a polygon enclosing the view, a line crossing it with endpoints outside, a box that touches the view's edge, inverted corner ordering, and the empty list staying false.